When the unpack directory's path contains spaces, generating the PDF fails. The JSON file's path reaches PdfEngine.exe split into several arguments, so the engine gets a broken file path. The whole path should arrive as a single argument, so that PDF output works wherever the application unpacks its files.

Right now the ProcessStartInfo for PdfEngine.exe builds its Arguments by joining a leading space, Helper.Helper.MUunpackDirectory, "\newpdfoutput.json" and " zalneria". Nothing quotes the path. If the directory is something like a folder under a user name with a space, Windows argument parsing splits it at that space. The engine then sees a truncated path as its first argument and stray pieces in front of "zalneria". The fix is to wrap the full file path, including the file name, in double quotes. "zalneria" stays a separate, unquoted second argument. I keep the string building as it is rather than restructuring it. The comment above it should now describe the quoted behaviour.

One edge case: if MUunpackDirectory ends with a backslash, the doubled backslash comes before the file name, not before the closing quote, so it does not escape the quote. A path that itself contains a double quote is not a concern for Windows paths. How PdfEngine.exe parses its arguments probably still needs a look, to confirm it reads the first argument as the path. A test should use an unpack directory with a space in it and check that the engine gets the full path as one argument and still gets "zalneria" as the second.